Camera look speed is stored in two places: on SystemManager, which has inspector defaults of 0.14 and 0.1, and in SaveGameManager. When the camera state is reset, SystemManager's copy is used, so it can disagree with the saved setting the player chose. The reset should honour the saved look speed, and there should be a single source of truth for it.

Right now SystemManager keeps public CameraSpeedX and CameraSpeedY fields, defaulting to 0.14f and 0.1f. CameraSpeedSet writes to those fields and then mirrors the values into SaveGameManager.Instance when that instance exists. CameraStateReset calls CameraSpeedSet with SystemManager's own fields. If the save loads values into SaveGameManager without going through CameraSpeedSet, the reset pushes the stale inspector defaults back over the player's choice. The summary comment already says SaveGameManager keeps the value for the next step and the save, so it is the natural owner. I'll drop the fields from SystemManager and have the reset read from SaveGameManager.Instance, guarded by a null check.

One edge case: when SaveGameManager.Instance is null, the reset now skips the speed update entirely, though the camera controller reset still runs. Any other code that reads SystemManager.CameraSpeedX/Y, such as the settings screen, probably needs moving to SaveGameManager, and the defaults have to live there now. A test should load a non-default speed, call CameraStateReset, and check that the speed is unchanged.